Three data-binding faults need fixing. First, a string that happens to start with "0x" in a bound TextBox is rendered as hex as if it were an int. The text gets mangled, and the attribute looks changed when nothing was edited. Second, clicking a sibling radio button does not write the new bit back unless something is listening for control-data-changed notifications. Third, binding an EditableListBox a second time makes every edit notify twice. Values should round-trip unchanged, radio groups should update the attribute reliably, and rebinding should not multiply notifications.

In the ValueToText path, the hex decision reads as: if the value is an Int32 and was bound with inthex, or if the box's current text starts with "0x", then format as "0x{0:X4}". That trailing "or" is not guarded by the type check. A string value like "0xab" therefore goes through the hex format. A string is not formattable with X4, so the result is probably "0x0xab". The text then differs from the attribute, and validation would see a change. The fix is to move the parentheses so that the Int32 check covers both conditions. A string is then shown verbatim. An int whose box already reads as hex keeps its hex display, so existing inthex behaviour stays the same.

CDataBinding_ControlValueChanged returns immediately when ControlDataChangedEvent is null, and its own comment admits the cost. In that case selectedControlValueChanged is never set, so a radio button is not written back from there. When a sibling radio is clicked, the attribute keeps the old bit. The notification subscriber should not gate the write-back at all, so I am dropping the early return. Raising the event itself is presumably already null-guarded further down, but I will check that the invoke site tolerates no subscribers before relying on it.

For EditableListBox, the unbind switch detaches CDataBinding_ControlValueChanged from DataGridView and other types, but it has no case for Solbetec.Controls.EditableListBox. Binding the same list twice, which probably unbinds first, leaves the old TextChanged handler attached and adds a new one. Each edit then raises the notification twice. Adding the matching unsubscribe case fixes this. I am not deduplicating inside the handler, because that would only hide the leaked subscription.

The tests should pin each fault down. The TextBox test gains a string attribute "0xab". Its text must stay "0xab", its state must remain _UNMODIFIED, and the submitted list must end with false for it. A new radio test binds two buttons to bits 0x01 and 0x02 with no ControlDataChangedEvent subscriber and checks the second button. It expects the first to uncheck, the value to become 0x02, and the state to be _MODIFIED. The list test binds twice, subscribes to ControlDataChangedEvent, and asserts the notification count equals the two TextChanged edits.